Pressing reload in the navigation menu never shows the loading indicator. The "loading" object sits inactive in the scene until it is needed. Because of that, the lookup misses it and only a log entry appears. The indicator should become visible when a reload starts.

Right now ReloadAction finds the indicator with GameObject.Find("loading"). That call only returns active objects. The loading object is kept hidden until a reload, so the lookup always comes back null. The if (loading) branch that calls SetActive(true) never runs, and only the fallback log happens. This is a bug in how the object is found, not in what the method does once it has it.

I'll search the scene including inactive objects. I'll use the GameObjectUtils.FindObjectsOfTypeAll<Transform>() helper from CustomUtils, which probably walks inactive objects too. Its exact scope still needs a look. Then a Linq filter on name == "loading" takes the first match's gameObject, or null, so the existing null check and log path stay as they are. I'm not using Resources.FindObjectsOfTypeAll, because it can also return prefabs and assets that aren't in the scene. Duplicates named "loading" would resolve to whichever comes first, so that's worth noting. A test should place an inactive "loading" object, call ReloadAction, and assert that the object is now active.